When several ticked bills are settled together from the group payment dialog, each bill is written to the bank separately. If one posting fails partway through, the earlier bills stay paid and the later ones do not, which leaves the books half-updated. The account is also picked by its displayed name rather than by its identity. The confirm button should instead record every ticked bill in a single all-or-nothing operation, against the exact account chosen on each card. Each bill should then show up in the payments list like a bill paid on its own.

Today the "Confirmer le règlement" handler may first create one receipt. It does so only when the "Créer un reçu pour chaque facture payée" option is set and at least one selected line comes from the "factures" source. It then loops over lignesReglement and calls banque.Payer once per line. Each call passes the account as the combo box's SelectedItem text, the amount, the date without its time, the bill id, a reference that is the receipt path or "Règlement groupé", the source, and the receipt as an attachment for "factures" lines only. Each call stands alone. A failure on the third bill leaves the first two posted, and the user gets an exception with no clear picture of what was saved.

I want the handler to hand the whole batch to BanqueLocale in one call, ComptabiliserFacturesGroupees, which runs it as one transaction. I am not wrapping the existing loop in a transaction from the panel. The panel does not own the store's connection, and the grouped method can share the same posting logic as ComptabiliserFiche, which the single "Confirmer le débit" path already uses. Each order becomes an OrdrePaiementGroupe with Ecran set to the bill's source, FicheId, CompteId and Montant. The date is passed once.

I take the account id from x.Comptes(x.Compte.SelectedIndex).Key and no longer use the selected text. Resolving an account by its display string is probably fragile when two accounts share a name. This only works if LignePaiementGroupe carries the filtered account list in the same order as the combo's items, so I have to check where each card is built and make sure comptesEnDevise is stored on the line as Comptes. If SelectedIndex can ever be -1, the indexing throws. The per-card combo should always have a selection, and I need to confirm that.

Elsewhere in the dialog, the currency filter uses DeviseDuCompte(banque.InfosCompte(c.Key)). I am switching it to banque.DeviseCompte(c.Key) so the currency comes straight from the store. The comparison stays case-insensitive, and an empty bill currency still falls back to "CHF". The comment about the store staying open for the dialog must now name ComptabiliserFacturesGroupees, because the confirm handler is what uses it.

The receipt is still created before anything is posted, and the confirmation message still shows its path. CreerRecu now lives in this file. It writes the PDF into the given folder, or into "PiecesJointes" beside the database when that is Nothing. The file name is Recu_yyyyMMdd plus a GUID, and the PDF has one row per line with number, payee, account and amount plus currency. The grouped call no longer receives the receipt as a reference or attachment. I should check whether the postings need that link, rather than assume it is dropped on purpose. Postings now carry the "<source> #<id>" reference, so the payments list must match on that prefix instead of on equality with the source name.

A test should post two bills through ComptabiliserFacturesGroupees and check that ResteFiche drops for each and that both appear in the payments view. A second test should make one order invalid, for example an unknown account or an amount that cannot be posted. It should then assert that neither bill changed and that no bank movement was written. That is the all-or-nothing promise this change exists for.